Two things go wrong in the investment comparison. First, if equivalence pairings were saved for an estimate that is no longer in investment A's tree, the articles of Deviz A should still be listed in the articles tab as belonging to the estimate, but they need protecting so they are not hidden. Second, a user who copies a note in one investment's notes window needs to be able to paste it into the other investment's notes window, already open. Copying also must not mark the already saved notes as unsaved. Both cases matter because users lose visible data or work.

The articles tab builds its rows from the estimates under each investment, then applies the saved pairings from ComparativInvestitiiEchivalenteArticoleDeviz. The risk is that the code decides an article is already paired by matching only on codInvestitie and position, without checking that the saved codDeviz is still an estimate in that investment's tree. If so, a stale pairing for another estimate would hide Beton A or Sapatura A. The loading code needs a look to confirm exactly where that filter sits. I want a test that pins the outcome rather than one internal step.

For that test I create a fresh comparison and insert a Deviz whose codDeviz and codStructura are derived from codComparativ, so it does not collide with the fixture's tree. I add one pairing row for it under investment 10. Then I open the articles view and assert that the second tab's grid has exactly two rows, with "Beton A" and "Sapatura A" in the Denumire_10 column. Asserting both the count and the order catches a duplicate or a reordered row, not just a missing one. The form is closed in a finally block so a failing assert does not leave it open.

For the notes, frmRaportComparativ.getInstance is keyed by comparison and investment, so I open instances for 10 and 20. On the first I add a note linked to "Deviz A / Beton A", save it, show the window and pump events so that selecting the first row of dgvRaportComparativ takes effect, then press tsbCopy. Copying must leave tsbSalvare disabled. A copy that dirties the notes would be a visible regression. On the second window tsbPaste must be enabled. After pasting, that window's _dsRaportComparativ should hold exactly one ComparativInvestitiiRaport row whose LegatDe is the copied text. The paste state is probably shared between instances rather than stored per window, and that is worth checking. Both windows are disposed in finally.

Alongside this, the diagnosis tests gain a case that opens DiagnozaInvestitie with InvestitieDeviz on a Structura row with no collection type, matching how the investments window opens it. That case only needs to construct the check without throwing.